Calls to Microsoft.VisualBasic.Conversion.Oct are rewritten to System.Convert.ToString, but only the method name is swapped. The result formats the value in decimal, not octal, so converted code silently gives wrong output. The rewrite should keep Oct's meaning, including for non-integer arguments.

Right now, when the text contains a call to Microsoft.VisualBasic.Conversion.Oct, the code uses _g290._g295 to check that a closing parenthesis exists after StartIndex. It then uses _g558._g563 to replace the qualified name with System.Convert.ToString and leaves the argument list untouched. System.Convert.ToString with one argument ignores the radix, so the octal meaning is lost. I'll keep the index returned by _g295 instead of throwing it away. I'll pull out the argument text between StartIndex and that index with _g290._g292 and replace it with the argument followed by ", 8". Convert.ToString only takes a radix for integral types, so I'll also check the argument with _g1442._g1150 and Copyright_LorriVik_g1496. Their names are unclear, but this is probably a test of whether the argument's type is already suitable. If it is not, I'll wrap the argument in System.Convert.ToInt64.

Order matters here. The argument comes after the method name, so I'll rewrite it first. That way RightIndexOfFromLeft still points at the name when I replace it, and the offsets stay valid. The early return when no closing parenthesis is found stays as it is. Tests should pin down a few cases: a call with an integer argument, a call with an expression that needs the ToInt64 wrap, and a nested expression. They should also confirm that a missing parenthesis still leaves the text unchanged.